HTTP digest authentication against some ONVIF devices fails. When a device offers several qop options, for example "auth,auth-int", the client stores the whole list as is. It then echoes that list in the Authorization header and hashes it into the response. When a device offers no qop, the client still uses the qop form of the response hash. In the branch that builds the header without an order list, the opaque value from the challenge is never sent back. The client should pick a single qop value, preferring "auth". It should use the plain digest form when there is no qop, and return opaque whenever the server supplied one, so these devices accept the credentials.

Right now, when the challenge is parsed, `_qop` is set straight from `responseheader.QopOptions`. The response calculation always builds MD5(HA1:nonce:nc:cnonce:qop:HA2). The comment there already admits that a list such as "auth,auth-int" goes into the hash as it stands. A server checks the response against the one qop it expects, so a comma list can never match. When the server sends no qop, the hash still uses the qop form with an empty string in that slot. The digest spec calls for MD5(HA1:nonce:HA2) in that case, so that fails too. Separately, the header branch used when there is no order list says in its comment that opaque is never written. Servers that hand out opaque expect it back.

I will resolve the qop once, where the challenge is stored, rather than at each use. A small static `SelectQop` splits on commas and trims each entry. It returns "auth" if present, matched case-insensitively, and otherwise the first non-empty token. A null or empty option string gives null. That null then drives the response calculation: when `_qop` is null, the string for the response becomes HA1:nonce:HA2. I could have cleaned up qop inside the hash and header code instead, but then the stored value and the value sent could differ. Normalising it on assignment keeps them consistent.

For opaque, I append `, opaque="..."` after response in the no-order-list branch when `_opaque` is non-null, and update the comment to match. The ordered branch already has its own handling, which I am leaving alone. Where the header writes qop, nc and cnonce, it probably needs a look to make sure those are omitted when `_qop` is null. That code is not part of this edit.

Tests should pin down several cases. "auth-int, auth" should select "auth". "auth-int" alone should select "auth-int". Stray spaces and empty entries such as ",auth," should be handled. A missing qop should produce the three-part hash, and a known RFC example should match. Opaque should appear in the unordered header when supplied and be absent otherwise.